Changes made only to the reserve (backup) server address or port in the reporting client's connection settings are ignored. The settings are not seen as modified, and copying settings leaves the old reserve values in place. Editing the reserve server must work like editing the primary server.

The settings class has a comparison that decides whether two instances differ. It checks UseSecuredChannel, ServerAddress, ServerPort, IsActive, UserLogin and UserPassword (through Utils.CompareArrays), among others. It also has a copy routine that assigns those same fields from src. ReserveServerAddress and ReserveServerPort are in neither place. So when only the reserve endpoint changes, the comparison reports no difference, and a copy carries over stale reserve values. That is probably why those edits never take effect or get saved.

The fix follows the existing pattern. I add plain inequality checks for both reserve fields next to the primary server checks, and plain assignments in the copy routine. Both are simple values and need no deep comparison. A test should confirm two things: changing only ReserveServerAddress or only ReserveServerPort makes the instances compare as different, and copying from a source brings both reserve values into the target. Other places that serialize or clone these settings still need a look for the same omission.